Several local variables in the story scene controller have names that mislead the reader. The message-speed helper calls its value `newWord`. The detective save manager is held as `saveMgrDetail` even though its type is the Detect variant. `testDateUpdate` is misspelled. The super-skip loop counter is just `test`, and the side-scene status string is `status_2`. Anyone reading or debugging this code has to stop and work out what each of these actually holds. I want these locals renamed to say what they contain, with no change at all to behaviour. This matches the naming cleanup going on across the other story classes.

The story controller works fine today, but a handful of its locals are named in ways that hide their purpose. In `setSettingMessageSpeed(bool isFast)`, a variable called `newWord` is set to 35 or 20 and passed straight to the int overload, whose parameter is already named `speed`. Two places fetch `GetSaveManager<csStorySaveManagerDetect>()` and store the result in `saveMgrDetail`: the siori load path and the suspect-select handler. "Detail" reads like a different concept from "Detect", so a reader could easily look for the wrong manager class. `OnRefreshMasterDatas` holds a `csTestDataUpdate` in `testDateUpdate`, which is a typo of "Data". The super-skip loop counts iterations in `test` and breaks once it exceeds 500, and that name hides the fact that it is a runaway guard. The kaitou side-list parsing reads a "status" field into `status_2`, which says nothing about where it came from.

The plan is to rename each local to match what it holds: `speed`, `saveMgrDetect`, `testDataUpdate`, `skipCount` and `sideStatus`. I'm choosing `speed` in the bool overload on purpose, because it lines up with the parameter name of the int overload it forwards to. In C# a local in one method can't clash with a parameter in another. `skipCount` makes the `> 500` bail-out explain itself. `sideStatus` separates the per-item status in the sublist from any top-level status the surrounding method may read, and that outer status is probably why the odd suffix was added in the first place.

I considered going further: making 35 and 20 into named constants, folding the if/else into a ternary, or adding a comment on the skip cap. I decided against all of it. The point is a reviewable change with zero semantic difference, and mixing in structural edits would make it harder to confirm that nothing moved. The values 35, 20 and 500, the break condition, and every call's arguments stay exactly as they are.

The edge cases are mostly about scope collisions. Each rename has to be checked against the method it lives in so the new name doesn't shadow a field or another local. This matters most for `speed` and `sideStatus`. I need to make sure the method building the `KaitouSideSceneData` list has no other `sideStatus`, and that the two `saveMgrDetect` locals sit in separate methods. The class-level `_saveManager` field used right after the siori load is a different name and stays untouched. Inside the delegate assigned to `evFinishedUpdate`, the body only touches `_draw` and `_storyDatas`, so the rename of the component variable doesn't affect it.

Nothing outside this file depends on these names because they are all method locals. No callers, serialized fields or event signatures change. Related files are getting the same kind of cleanup: `stageId`, `texObj`/`boxCollider`, `eyeY`, `gm`, `aniInfo` and `customShader`. Those are independent edits, not requirements of this one.

For verification, the main check is that the project compiles. Beyond that, the behaviour to keep is this. Choosing fast message speed still calls the draw layer with 35, and slow still uses 20. Super-skip still stops at select pages, or after it passes 500 iterations. Loading from a siori still calls `loadFromSiori` with the same arguments. Selecting a suspect still records it through `addSuspect` and jumps to the link. Side-scene list entries still carry the status string from the "status" field. A quick playthrough of the skip and the side-list screens would confirm it.